Asking for a user's default e-mail template of a format currently throws when none has been set, and probably also when the template it points to has been deleted. Callers should instead get an empty answer they can check, so "no default" is a normal case rather than an error.

Right now GetDefaultEmailTemplate reads the stored key through UserString. An empty key throws MxRecordNotFoundException("No default e-mail template is set."). A non-empty key goes through ReadObject, which probably throws too if the template has since been deleted. Having no default is an ordinary state, so every caller would need a try/catch just to find out. I want the method to return null in both cases. For the empty key I return null directly. For the stored key I read through Store.Read instead of ReadObject, on the assumption that Store.Read gives null for a missing record. I still need to check that assumption before relying on it. I also update the summary comment to describe the new contract.

Callers that currently catch MxRecordNotFoundException need a look, and so does any code that dereferences the result without checking it. Those callers now have to check for null. Tests should cover three cases: no default saved gives null, a default saved and then deleted gives null, and a valid default gives the saved document.